Code that draws sprites hands around a sprite-region value whose type and members have unclear names (YH, with FB, HB and GB). Anyone reading a graphic factory or the sprite setter has to guess which member is the position, which is the size and which is the rotation flag. That makes it easy to mix them up. The sprite code should use a clearly named region type with descriptive position, size and rotation members. Every sprite table and consumer should move to it, and rendering must not change.

Today the graphic factories LR and RQ take a YH. LR unpacks it into a YL: HB is passed both as the on-screen size and as the texture size, FB as the texture position, and GB is the fallback when rotateVerticesLeft is null. The IS setter copies FB into spritePosition, HB into spriteSize and UM, and builds LocalScale from HB's width and height. It then swaps x and y when GB is set. This works, but the letter names say nothing. The doc comments are the only hint that "the size is taken before a rotation swaps width and height".

I am introducing a struct with Position, Size and RotatedCcw (plus a Rect), and a Create factory that takes the same ScaledX/ScaledY arguments YH.EB took. The sprite tables (TR, RR and the grid table) can then switch over with their numbers left untouched. I could just rename YH's members in place, but the type name itself is just as opaque. A new named type makes every signature readable. Whether YH still has other users, or can be deleted, still needs a look across the project. RQ's body also needs checking, since it takes the region too.

The behaviour must stay identical. LR still passes Size twice and Position once, and the rotation still falls back to the region's flag. IS still sets the scale from the unrotated size and then swaps the axes for a counter-clockwise region. A test should pin down that LR with a null rotateVerticesLeft picks up RotatedCcw, and that an explicit value overrides it. It should also check that IS with a rotated region yields LocalScale with width and height exchanged, while spriteSize keeps the original order.